Printing attached PDF forms in the clinic's form window has no automated coverage. A user can attach a PDF form, tick it for printing and use "print selected", or print that single form from its own panel. Nothing checks that either path actually reaches the printer. I want a test that exercises both paths against the default PDF printer queue. It should confirm the user sees the "printed" message and that exactly two new print jobs appear, so regressions in PDF printing get caught.

The existing tests in this class drive Form_KLINIKA through helpers. `start()` opens the form, `okna` intercepts dialogs, `wybierz_plik` answers the file picker, and `program.wywolaj` invokes private handlers. They already check attachment names, but none of them check printing. The form window holds a `panels` list of `Panel_form`, and each one has a `ch_dr` checkbox. There are two print entry points, both named `lb_dr_LinkClicked`: one on the form window for all checked panels, and one on a single panel.

For observing the result, I rely on cups-pdf as the default printer. It writes jobs into ~/PDF, and the job title comes from the temp file path, so I count files matching "t_doks_tmp" before and after. This probably needs a look to confirm the temp naming really contains that fragment. Counting against the before-value tolerates leftovers from earlier runs. Jobs arrive asynchronously, so I poll with `program.czekaj` for up to 30000 ms instead of asserting immediately. I copy the CUPS default test page as the PDF, which avoids bundling a fixture.

The form window opens modally from `bt_form_Click`, so all the work happens inside the `ok.gdy` callback. Dialogs raised there can't be answered by `ok`, because its timer is busy, so a second `okna` instance answers the file picker and the "print selected?" question with Yes. The test then closes the form window. It should pin down the confirmation text "Zaznaczone formularze zostały wydrukowane..." and exactly two new queue files, one for each path.